The availability test for an employee with an overnight Friday shift (22:00 to 06:00 Saturday) only covers the case where Saturday has no hours of its own. It never checks what happens when the spill-over from one day overlaps the next day's own window. That is a realistic setup, and it is where a lookup could split or drop part of the time. I want the test to give Dee Saturday hours that overlap Friday's tail. It should confirm that the two are treated as one continuous stretch, both when checking whether a span is free and when listing Saturday's availability ranges.

Today the test builds Dee's weekly pattern with nested conditionals. Friday runs from 22:00 to 30:00, meaning 06:00 on Saturday. Thursday runs from 08:00 to 12:00. Every other day gets TimeSpan.MinValue, which marks it as unavailable. After a save and reload, the test checks that Friday night into Saturday 05:00 is free and that Saturday 01:00–06:00 is free. Saturday 06:00–07:00 is not free. FindAvailabilityDateRanges for 2026-12-12 returns a single range from Friday 22:00 to Saturday 06:00. Saturday has no range of its own, so nothing tests how a carried-over range and the day's own range fit together.

I'm giving Saturday its own window of 04:00–10:00. That overlaps Friday's tail between 04:00 and 06:00, which is exactly the case that matters. A third condition in the nested ternaries would be hard to read, so I'll pick a small pair of start and end hours per day, or null, and build both TimeSpans from it. This keeps all three days visible on one line, and MinValue still covers the rest. I'll update the comment to list Thursday, Friday and Saturday.

The expected assertions follow from a merged window of Friday 22:00 to Saturday 10:00. The IsAvailable flags now have Saturday true as well as Thursday and Friday. The exception entries and their IsException flags stay as they were. A span from Friday 23:00 to Saturday 09:00 should be free. It only works if the engine joins Friday's carry-over with Saturday's own range; it fails if each is checked on its own. Saturday 01:00–05:00 stays inside Friday's part. Saturday 05:00–09:00 crosses the 06:00 seam and should also be free. Saturday 09:00–11:00 runs past 10:00 and must not be free. The Friday 21:00–23:00 check still starts before 22:00 and stays false.

The strongest check is the range list for Saturday. It should still be a single range, now running from Friday 22:00 to Saturday 10:00. If it were two overlapping ranges, or if Saturday's own range replaced Friday's carry-over, Single() or the date comparison would fail. That pins down merging rather than just "something covers these hours".

The Thursday checks stay as they are. That includes the plain Thursday, the 2026-12-10 exception that replaces the pattern with 13:00–15:00, and the "not available" exception on 2026-12-17 that leaves the weekly pattern in force. They keep confirming that adding Saturday hours doesn't disturb the exception logic.

I'm only changing this test. Whether IsAvailable and FindAvailabilityDateRanges already merge overlapping ranges across midnight still needs a look once the test runs. If they don't, that logic is what has to change, not the expectations here. Edge cases worth keeping in mind are an overlap that only touches, where the tail ends exactly where the next day starts, and a carry-over that lies entirely inside the next day's window. This setup covers a partial overlap, which is the most telling of the three.